The method that turns a websocket JSON string into a message parses the JSON but then returns a result that nothing ever fills in. It should return a websocket message carrying the channel, connection and user IDs from the JSON, plus the original text.

Right now the method deserializes the JSON with JavaScriptSerializer into a Dictionary<String,Object> and then returns result. Nothing in between assigns result, so callers probably get null or an empty default no matter what they pass in. The parse runs, but its only visible effect is that malformed JSON throws ArgumentException. I plan to read "ChannelID", "ConnectionID" and "UserID" from the dictionary and hand them, along with the untouched json string as the payload, to the existing createWebsocketMessage helper. That keeps the websocket message built in one place.

I'm using TryGetValue rather than the indexer because a missing key would make the indexer throw KeyNotFoundException. With TryGetValue, a missing key just leaves that field null. I'm using "as string" rather than a cast, so a non-string value such as a numeric ID also becomes null instead of throwing. If the input is the literal null, Deserialize may return null and TryGetValue would then fail, so that still needs a look. Tests should cover a full JSON object, one with a key missing, and one with a numeric ID. They should also check that the payload equals the input text.